In the scrolling marquee code, the tween duration for each message is held in a local named only `d`. That makes the timing logic harder to read next to the positions it feeds. The variable should have a self-describing name, and the marquee's behaviour should stay exactly the same.

When a message is dequeued, the label text is set and a travel time is computed as (label.preferredWidth + 560) * 0.01f. That value is stored in a one-letter local `d` and passed to GAction.MoveTo, which slides the label from pos1 to pos2 before the CallFunc that hides the marquee. A reader has to work out from the MoveTo call that `d` is a duration in seconds and not a distance, and the comment above talks about distances in units, which adds to the confusion. I'm renaming it to `duration` so the intent is obvious where it is computed and where it is used.

This is purely a rename. The formula, the positions pos1 and pos2, and the action sequence all stay as they are, so timing does not change. The variable is local and used only in the MoveTo call, so nothing else depends on its name. The surrounding comment still mentions 880 units in 8.6 s, which I leave alone. No new test is needed beyond confirming it still compiles and the marquee scrolls as before.